The request handler carries a few temporaries that add nothing. One is a result variable declared outside the try block and used only inside the lock. Another is a local that copies PeerId just before OpenChat is called. Tidy these so the code reads more directly, with behaviour left exactly as it is.

At present the handler declares `object result` before the try, assigns it from Route inside `lock (Sync)`, and returns JsonResponse(200, result) right after. Nothing outside the lock reads result, so the declaration only widens its scope and makes a reader wonder whether a catch uses it. In the POST /api/chats branch, `peer` holds Required(input, "PeerId") for one line and is then passed to OpenChat. I plan to inline both. Route still runs inside the lock, so the comment about Seq and SaveStore stays true. Required still runs before OpenChat, so a missing PeerId fails in the same way as before.

I am not restructuring the lock or the catch blocks. This is a readability pass and nothing more. Existing tests should pass unchanged. A useful check is that POST /api/chats without PeerId gives the same error response as it does today.